The bindable property setters in our custom controls are cluttered with explicit object casts on the value passed to SetValue. The casts show up throughout CheckboxControlView and in the Title, Placeholder and Items setters of other views such as PickerView and OptionsManualView. They add visual noise, look like leftover boilerplate, and make the property wrappers harder to read than the standard MAUI pattern. We want these setters cleaned up so they read like idiomatic bindable property wrappers, with no change to behaviour.

Each CLR property wrapper in CheckboxControlView currently calls this.SetValue with its BindableProperty and the incoming value cast to object. This applies to Text, TextColor, IsChecked, ErrorMessage, SubType, IsLocked, HasError, HasHelp, ShowHelpCommand and ShowErrorCommand. SetValue already takes an object parameter, so the compiler converts the value implicitly. For the reference types (string, ICommand) the cast does nothing. For the value types (bool and probably Color, depending on which Color type is in use) the value gets boxed whether the cast is written or not. Removing the cast therefore changes no runtime behaviour, including boxing. It only removes noise.

I considered whether dropping the cast could pick a different SetValue overload. The other SetValue overload I know of takes a BindablePropertyKey, not a BindableProperty, so with a BindableProperty first argument the call should still resolve to the same method. That is worth checking once against the build, but I don't expect any ambiguity. I'll leave the getters alone. Their casts from object back to the property type are required, and the getter style, with or without the class-qualified property name, can stay as it is. Unifying that style is a separate cleanup.

The same pattern appears in the Title setter of OptionsManualView and in the Title, Placeholder and Items setters of PickerView, so I'm cleaning those at the same time for consistency. Since this is purely cosmetic, no new test is needed. The existing build, plus any binding tests that cover these controls (for example, setting IsChecked or Text and reading them back through the bindable property), should keep passing unchanged.